The idle-reward tips form hard-codes its gold-bar cost as 25 in several places: both button labels, the affordability check when the form opens, and the check and deduction at click time. Changing the price means editing each copy and risks the label, the check and the charge drifting apart. The cost should come from the game's shared setting, so all of these stay consistent and tunable in one place.

Right now UI_Tips writes "花费25金条" into Text_guajijintiao and Text_unguajijintiao in OnInit. OnOpen calls coin.IsEnough(25) to decide whether btn_guajiJintiao or btn_unguajiJintiao is active. GuajiJintiao re-checks IsEnough(25), calls Minus(25), and then AddMoney(3). The comment in OnInit even says the labels use the same cost of 25 that OnOpen and GuajiJintiao check. That is the problem: five literal copies of one price, with nothing keeping them in step. SettingConstant is probably where shared tunables like this live, and the guaji_jintiao value there probably needs a check that it exists and equals 25, so behaviour doesn't change. I'll point every one of the five spots at that single value. A local const in this class would fix the duplication too, but it would still keep the price out of the shared settings.

The logic itself stays as it is. The click-time re-check still guards the deduction. The form still closes when the balance falls short. AddMoney(3) is a separate multiplier, not the price, so I leave it alone. A test should pin down four things. Both labels show the configured value. The paid button is active exactly when the balance meets that value. A click with enough coin deducts exactly that amount. A click without enough coin deducts nothing and still hides the window.